A new fuel type emission factor record currently saves without complaint even when its ID fields are null, empty or only whitespace. Neither way of creating the view model enforces the documented validation rules. Both should, so the form flags bad input before anything reaches the save call.

The view model already has a CreateValidations method holding the rules, including the three ID checks that reject null, empty and whitespace-only values. However, both constructors have empty bodies: the one that builds a fresh FuelTypeEmissionFactor and the one that wraps an existing entity. Nothing in this class calls CreateValidations during construction. Whether the base class reaches it by some other route still needs a look, but the behaviour suggests it does not. Many sibling view models appear to have the same gap, so I want one consistent fix across them.

I'll add a small private initialisation hook that calls CreateValidations, and call it at the end of both constructors. I prefer this to calling CreateValidations inline, because some siblings also need to initialise intervals, mapped components or lookups at the same point. A shared hook shape keeps those classes uniform. The call runs after the base constructor, so the rules are registered once the base has set up the entity and the dirty-tracking flags. Tests should build the view model through each constructor and assert that blank, empty and whitespace IDs each report errors while valid IDs pass.